In the developer-mode diagnostics, the "Connection" row keeps the server state in a local variable whose name suggests a server object rather than a state snapshot. I want it renamed so the code reads clearly, with the row's output left exactly as it is.

The "Connection" row's lambda reads stateManager.ServerState into a local called `server`. If CurrentSelectedNode is set, it formats ConnectionStatus with the node's DisplayNameEn and Country. Otherwise it returns ConnectionStatus.ToString(). The name `server` is misleading because the value is the state holder, not a server or node. It is probably also easy to confuse with other server-related identifiers nearby. I'll rename it to something that says it is state, matching the ServerState property.

I could drop the local and read stateManager.ServerState each time. I'd rather keep it. Reading the property once means the null check and the formatting use the same object even if the state is swapped between reads. Both branches, the null-node fallback and the format string stay as they are. The Mode row and the comment about rows reading static States.AppState are separate and I'm not touching them. A test should check that the row's text is unchanged with and without a selected node.